The data tests only get their App.config applied by reaching into private .NET Framework internals when the test class loads. That is fragile and hides how the tests are really configured. The tests should read their own App.config through the normal test-runner setup, with no runtime tricks.

Right now the static constructor of SpmDataTests works around xunit's -noappdomain mode, which keeps the runner's configuration. It reads the non-public SetupInformationNoCopy property of the current AppDomain and points its ConfigurationFile at the assembly location plus ".config". It then builds a ClientConfigurationSystem through reflection and passes it to the non-public ChangeConfigurationSystem on ConfigurationManager. All of this depends on private members. If any lookup returns null, the type initializer throws and every test in the class fails without a clear cause.

I would rather not guard or patch the hack. I'll remove it and make sure the tests run where the assembly's own App.config is already in force, most likely by not using -noappdomain. That is a runner or project setting, not code, and I still need to check where it is set. Without the constructor the System.Reflection using has no purpose, so it goes too. The check is simple: the tests still have to reach the torberio_cpe catalog named in App.config.